Clean up the contact-handling code in the fax-out project. Several methods store a value in a local variable only to return or assign it on the next line, and one method declares a variable it never uses. This clutter makes the code harder to read. Behavior must not change.

In the contact manager, the dialog method stores the result of `_view.ShowDialog(parent)` in `dr2` only to return it. The worker-completed handler puts `UnionContacts(lstContacts, _view.Contacts)` into `unionContacts` and then assigns that to `_view.Contacts`. The Outlook import declares `o` as `System.Reflection.Missing.Value` and never uses it. I can return or assign these expressions directly and delete `o`. This is only local cleanup. Nothing changes in call order or in what runs: `ShowDialog` still runs after `StartPosition` is set, and the union still runs before the setter. Before I drop `o`, I need to confirm that nothing later in that method refers to it.

The same pattern shows up in related files, so I am cleaning them in the same pass. The string parser creates `Contact c` only to return it. `ToString(Contact[])` copies `recipients` into `to` for no reason. The translator creates `Contact item` only to return it. Because the cleanup changes no behavior, the existing tests should be enough. If there is a test to pin down, it should check that parsing both accepted formats and joining recipients still produce the same contacts and the same string, separator included.